When a parameter's flags say it is online-disabled, the status observer does not stay disabled. Each further update with the same flag flips the reported status between online-disabled and online-enabled, so the status depends on how many updates have arrived. The observer should report online-disabled for as long as the parameter carries that flag, however many value changes come in.

In the status logic, the branch for eParamFlags_OnlineDisabled toggles _enStatusType. If the current status is not SDK_DD_STATUS_ONLINE_DISABLED it sets it to that, and otherwise it sets SDK_DD_STATUS_ONLINE_ENABLED. The comment on it admits the result depends on the update count. So the first flagged update reads correctly, the second wrongly reports enabled, and so on. The fix is to assign ONLINE_DISABLED every time. The status is then a pure function of the incoming flags, like the other branches probably are. I keep the branch order as it is, so online-disabled is still checked before the valid/invalid-data branch.

To test this, the test driver needs a way to report param flags. It currently passes 0 both in the value-changed callback and in TriggerObserve. I'll give it a ParamFlags field that both paths use, and it defaults to 0 so existing tests behave the same. The test sets the flag, writes a value, attaches to the status observer and waits for one callback. It then writes a second value and asserts that the second callback is still SDK_DD_STATUS_ONLINE_DISABLED. That second value is exactly the case that used to flip to enabled.